The SmartLayersStructure class spells "sheathing" wrong in its public members, giving SheatingId and NoSheating. The misspelling spreads to every caller and makes searching for sheathing-related code unreliable. Please correct the spelling throughout so that the names match the domain term and LayersKeywords.Sheathing.

SmartLayersStructure exposes SheatingId, which finds the index of the layer whose material name contains LayersKeywords.Sheathing. It also exposes NoSheating, which is true when that index is -1. The keyword constant is already spelled correctly, so only these two property names carry the typo. The behaviour is fine and I only want the names fixed. I rename them to SheathingId and NoSheathing and leave the lookup logic, the search scope and the -1 sentinel untouched.

I could keep the old names as obsolete aliases, but the class is internal, so every caller is inside this assembly. A plain rename is simpler, and the compiler will point out any reference I miss. Other files that read SheatingId or NoSheating probably exist and must be updated as well. Reflection or string-based references would not break the build, so those still need a quick search. Existing tests around sheathing detection should keep passing unchanged apart from the renamed members. The unchanged comparison still maps the -1 case to NoSheathing being true.